Several quality screens misbehave, and the tests do not catch it. In customer complaints, choosing an order line in the order search does not reliably fill the order number and equipment from that line. The internal audit plan for a year with no saved plan should list every team, ready to edit and save. The printed plan should put each team's name and note where the template expects them. Registering a certificate should keep the licence type the user chose. Each of these needs a test that pins the behaviour down, so the screens can be trusted and later changes do not break them again.

In the internal audit form, when a year has no saved plan, the code fills Datatable1 and binds it to DataGridView감사년도 straight away. It then treats RowCount <= 1 as "no saved row" and, for each entry in 부서명, adds a blank DataRow and writes the team name into grid cell (팀명, i). That only works if the grid's new-row line is counted and if each added DataRow shows up in the grid at once, in order. Both are fragile, and if either fails the team names land in the wrong rows or never reach the table. Writing 팀명 into each DataRow before it is added, testing Datatable1.Rows.Count = 0, and binding the grid only after that is simpler. Then the table is the single source and the grid shows it as is. The stray Datatable1.NewRow() call before each real row does nothing, and I'll leave it alone.

For the complaint screen, frm_SA_주문서검색 builds the line number from a "일련번호" cell, run through Val and formatted as "00". The order lines hold a NO value, and the complaint screen probably joins the order number and that line number into TB주문번호. Reading the "NO" cell as it is should give "2601005-2" for the second line rather than a zero-padded or wrong value. The test also checks 장비번호, where the product name loses its spaces and gains the direction: "SIROCCO#4방향(RH)". I'll insert a line from an older order, 2512001, so the search is shown to list only the chosen order's lines. Because the search is modal, the test uses a short Timer. The timer waits until the dialog is open and its grid has at least two rows, moves the current cell to row 1, and presses BT_OK. Reply is set to DialogResult.None so that no canned answer closes the dialog first.

For the audit print, the routine declares str As Object, and the note in 감사적용 is handled through it. Declaring it As String makes the text handling definite. What still needs a look is how the rest of that routine writes the note into column N. The test seeds two 2025 rows: 영업팀 with 정기감사, and 품질팀 with an empty note. It makes sure the empty 감사절차서.xls template exists beside App.exe, deletes any old DOC\감사절차서\2025.xls, and prints. Each team takes two sheet rows from row 6, with the name in column A and the note in column N. The test finds the "[감사계획서]" marker in the output, probably the comma-separated text the test environment writes. It then expects 영업팀 at offset 6, ending with ",정기감사", and 품질팀 at offset 8.

The save test seeds three members in tbl_member and opens the form. It picks the first year and checks that the grid, new row aside, lists 영업팀, 품질팀 and 설계팀 in that order. Then it sets _3월 on the second row and saves. It expects three rows in _QA_내부감사_MASTER_T, with 품질팀 first when sorted by _3월 descending. That proves both the prefill and that an edit reaches the right team.

The certificate test currently sets CB_LICENCE_TYPE.Text to "AMCA". If the combo only accepts its listed items, that may select nothing, and the test never checks the type anyway. I'll select "KARSE" by its index in Items and assert that LICENCE_TYPE is saved as "KARSE".

Edge cases are mostly covered by the data choices: a team with an empty note, an order line that is not the first one, and a year that has nothing saved yet.